Several item slots (the pet toy slot, clothes, glasses) each reimplement the same place-at-attach-point routine just to shift the item by a different offset. The copies can drift apart and every fix has to be made several times. The slots should keep their current placement behaviour, but with a single shared positioning path.

Right now the pet's toy slot overrides PositionItem completely. It reparents the item under slotAttachPoint (or the slot's own transform if that is unset), computes a world offset from MouthAttachOffset through TransformVector, subtracts it from the attach point, and then either tweens there or snaps there. The clothes and glasses slots do the same thing, differing only in which local offset they use. The base PositionItem already has this skeleton with a zero offset. So I'll have the base subtract attachPoint.TransformVector of a virtual SlotAttachOffset, which returns zero by default, and each subclass then just returns its local offset. In the toy slot, a non-ItemPetToy keeps getting a zero offset, so the null check stays.

I'm overriding one hook instead of the whole method, because that keeps the reparenting, the tween choice and SortInArea in one place. Two other slots carry identical private PlaceItem helpers, so I'll move that into the base as well. A test should confirm that a toy's mouth point lands exactly on the attach point, both snapped and tweened, and under a scaled or rotated attach point.